When one section view draws the markers of other section views, it currently finds each marker's line by fully resolving the other view through the model and services. That is more work than drawing a marker needs, and it ties marker drawing to the other view's full resolution. Markers should come straight from the other section's own stored cut line.

In SectionMarkers, for each other view of kind "section", I currently call SectionPaths.Resolve(c.Model, c.Services, other) and take its Path. Then I split it into pieces and measure each piece's depth against c.Frame. All a marker needs is the line the other section is cut along. Running the full resolution for every other section, every time a view is built, is probably heavier than needed. It also makes markers depend on whatever that resolution needs from the model and services. So I read the line straight from the entity with SectionPaths.LineOf(other) and use its Path.

I add a null-conditional. A section with no line, or a line with no path, should still be skipped quietly, just as before. I still need to check that LineOf gives the same Path that Resolve did for a section that is already set up. If it does, the pieces and depths stay the same. A test should pin down that markers still show up in the right places for other sections, and that a section with no line is skipped rather than breaking the loop.